The text console we use to drive and check the game shows too little when I ask it to show an object. It prints the name, the active state and the position, but not the rotation. It says nothing about whether a camera's far clip changed, whether an Animator or NavMeshAgent is on, how a Rigidbody is set up, where a guide line runs, or what the minimap follows. A change in sky exposure over the day is also never reported. Tests have to reach into components for these things. I want them visible in the console output, the way a player would notice them.

Today the "show" command in Host finds the named object and prints one line from Describe. That line has the name, the active state and a position built inline with string.Format. Each child then gets its own short line. Describe already reports Text, Image fill, buttons and a SkinnedMeshRenderer material. Separately, Heard compares AudioListener.volume and Time.timeScale against cached values and prints a bracketed line when either changes. The tests, though, still read Camera.farClipPlane, NavMeshAgent.enabled, Rigidbody flags, LineRenderer points and bl_MiniMap.m_Target directly. Those checks bypass the console, so they say nothing about whether the console user can see the state.

I'll add rotation next to position and pull the vector formatting into a small XYZ helper so the two stay identical. The helper is needed again for the line renderer endpoints, and one place for the "0.##" invariant format keeps the output steady across cultures. I'm showing rotation as eulerAngles rather than the raw quaternion because that's what a person reads. The day/night test can build the expected string from the light's eulerAngles.x with the same format.

For components I'll stay with the pattern Describe already uses: GetComponent, then append when the component is present. A Camera adds "far" and its farClipPlane. An Animator and a NavMeshAgent add on/off from enabled. A Rigidbody adds gravity and kinematic as on/off. A LineRenderer adds positions 0 and 1 joined by an arrow. A bl_MiniMap adds the target's name, or "nothing" when m_Target is null. The order of these checks fixes the output order. Wood1 carries both an Animator and a Rigidbody, so I'll put Animator ahead of Rigidbody, which is how a test will expect to read it. One thing to watch: GetPosition(1) assumes the line has at least two points. The guide line has two, but probably not every LineRenderer in a scene does.

For the sky, Heard gets a third cached value. Start reads _Exposure from RenderSettings.skybox, and Heard prints "[sky exposure …]" when it differs. It uses "0.##" so small float drift doesn't print long tails. This depends on a skybox existing when Start runs and on the material supporting GetFloat. The gameplay scene builder creates the skybox and will also need to set _Exposure to 1 explicitly. Whether the main menu scene has a skybox at Start still needs checking, because otherwise RenderSettings.skybox could be null there. The change also needs using UnityEngine.AI for NavMeshAgent.

Other files move with this. The gameplay horse is renamed to "Horse 3", so tests that touch or check it need the new name. The VoiceOver source should not play on awake. The music sources gain an extra argument in Snd, probably so their clips print when they start. The store test then expects "♪ store theme" and two gameplay theme lines.

Tests should pin the exact strings. For the minimap: "MiniMap active at (0, 0, 0) rot (0, 0, 0) following Player". For the agent: "NavMeshAgent off" on Enemy1. For the wood: "Animator off gravity on kinematic off" on Wood1. For the camera while riding: "far 1". Also the guide line's "(100, 0, 5)" start, the directional light's rot string, and "[sky exposure 0.9]" after the day advances. Where a component isn't present, nothing should be appended, and children keep their short form.